When a client connects or disconnects while a bitmap transfer is still running, the transfer's later completion makes the BitmapTransferReady handler fail its assertion that a transfer is pending. A completion that arrives after a connection reset should be dropped quietly, not treated as an error.

Right now the BitmapTransferReady handler asserts that a client is connected, that the connection is validated and that pendingTransfer is set. Then it records timeReadFile and timeSocketTransfer and goes on with completion work. The Connected and Disconnected paths close the handle of a transfer that is still in flight, and I take it they clear pendingTransfer too. The worker still reports completion after that reset, so the handler runs with pendingTransfer false and the assertion fires on a sequence that is perfectly legal.

The fix is an early return at the top of the handler when pendingTransfer is false, with a Trace2 line so the case stays visible, and the pendingTransfer assertion goes away. I put the check before the connectedClient and isConnectionValidated assertions. After a disconnect those would fail as well, and a stale completion should not trip them. I still need to confirm that both reset paths really clear pendingTransfer. One edge case worries me: a new transfer could start before the old completion arrives. Then pendingTransfer is true again and this check cannot tell the two apart, so I should look at whether that can happen. A test should disconnect, or reconnect, during a transfer, deliver the completion, and check that nothing asserts and no timings or state change.